The vehicle-switching camera script is hard to read. It writes `base.transform` where plain `transform` is meant, copies each array into a throwaway local before looping, and uses loop variables named `gameObject` and `gameObject2`. The first of these shadows the component's own `gameObject` property. The code should read cleanly, with descriptive loop names and no redundant qualifiers, so maintainers can follow the bus-switching logic without misreading which object is affected. Behaviour must stay exactly the same.

`TrocaVeiculo` detaches the camera by setting `base.transform.parent` to null. It disables the current bus's controls inside a try/catch, then deactivates every entry in `ListaDeOnibus` and every non-null entry in `ListaDePartesExtras`. Later it finds the driver's head under CamPos/CabecaMotorista/Motorista and reparents the camera there. The loops first copy each field into a local array, then iterate with variables called `gameObject` and `gameObject2`. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property, so a reader can easily think the script is deactivating itself. The `base.` prefix adds nothing because the class does not redefine `transform`.

I'll drop `base.` in both parent assignments and iterate the fields directly in the foreach loops. I'll rename the loop variables to `onibus` and `parteExtra`. The fields are not reassigned during the loops, so iterating them directly is equivalent to using the copies. I'm not touching the empty catch blocks, the null check on extra parts, or the `Find` path that throws when the hierarchy is missing. Changing any of those would alter behaviour, and this is purely a readability pass. The same kind of naming cleanup, replacing the vague `n` with `sorteio`, fits the random-destroy script too. No test is likely to catch a regression here. A quick check in the editor should confirm that switching buses still hides all other buses and extras and leaves the camera parented to the new driver's head.